The test classes carry opaque, numbered names like MendsH1Tests, which tell a reader nothing about what they cover. Anyone scanning test results or the test list cannot tell which screens or behaviours failed. Each class should be named for what it tests.

This class builds a client with two activities, a ghost gacha (990971) and a treasury (990972), plus a link game's board. Its own comment already says what it covers: activities and arenas of the started client, as the server's answers and pushes leave them. The name MendsH1Tests says none of that, and the other classes in the series have the same problem. I am renaming the class and its constructor to ActivityAndArenaStateTests, taken from that comment. I am not splitting or reorganising the tests, because the setup and fixtures stay shared as they are.

The same kind of rename goes into the sibling classes, for example MendsH2Tests becomes PetAndDailyResetTests and MendsH13Tests becomes ThroneHolderLineUpTests. The constructor has to change along with each class name or it will not compile. I still need to search for any other reference to the old names, such as test filters, collection attributes or scripts. No test behaviour changes, so the existing tests should simply run and pass under the new names.